Typing a non-numeric value for the max players console command, such as "/maxplayers three", makes the command throw, and the user sees only the generic "Error in command processing". Invalid or non-positive counts should be turned down with a clear message, and the setting should stay unchanged.

Right now ChangeState runs int.Parse on context.Input directly. Any input that isn't a bare integer throws, and the user gets only the generic processing error. Zero or negative numbers parse fine and go into the comparison with mMaxConcurrentPlayers, so a nonsensical player count can probably be set. I'll use int.TryParse and also treat num < 1 as invalid. On either failure I call context.WarningMessage with "Max players must be a positive whole number." and return before anything changes. That is better than catching the exception, because it also covers values below one, and ExecutionContext already offers a warning channel.

The doc comment has to change, since it currently says int.Parse throws. When the value equals the current one, the command still does nothing. The existing console test that expected "Error in command processing" for "/maxplayers three" should now expect the new warning text. A case for "0" or a negative value would also be worth adding.